Every test file has its own way of starting the game and waiting for the platform sign-in, and the versions differ. The Android tests wait for the login API to ask for a name. Other suites wait for the login screen, and some also let a few frames pass. Reaching the match lobby is also copied across suites. I want one shared way to start a session and stop at the sign-in, and one to reach the lobby, so every test begins from the same settled state.

In this file a private static SignInScreen helper calls Start() and waits until LoginAPI.Waiting is non-null, labelled "the platform sign-in", then returns straight away. Session.SignIn already does the same wait, then runs Frames(10) before it types the key. Other suites wait for GUIdorlaTroLogin instead, sometimes with Frames(10) after and sometimes without. RaceTests keeps its own ToLobby helper, and FlowTests repeats the same menu-to-GUIMatch steps inline. So "ready to sign in" means slightly different things in different tests.

I'll move the wait-plus-ten-frames into a method on Session. SignIn will call it, so there is one definition, and it will return the Session so it chains the way Start() does. The lobby steps get the same treatment. I prefer this to keeping a helper per file, because that is exactly how the definitions drifted apart. Every SignInScreen(s) call here becomes the session call, and the local helper goes away.

The main edge case is the ten extra frames the Android tests now get. The bike-status assertions (STATUS_OK, zero MagnetResist, SoftwareControl) should still hold after settling. The button test now idles 20 frames before pressing R_DOWN instead of 10. The TypeText tests depend on the sign-in still waiting after those frames, which seems likely since it waits for a name, but I'll confirm it. Suites that waited on GUIdorlaTroLogin now wait on LoginAPI.Waiting, so that screen should still exist where RulesTests reads it. The existing assertions, left unchanged, are what pin all of this down.